The Phase_Type and MsgType enums now use descriptive names in place of the old short aliases (PT, CFG, ID, NEG and similar). The connected-load test cases in the V_133 BPP_MPP suite still look up the power transfer phase and the configuration phase by the old short names, so they are out of step with the renamed vocabulary. They need to refer to these phases by their current names, the same way sibling test cases do, so the suite builds and finds the same phases as before.

Both connected-load checks begin by fetching the power transfer phase with GetMaxPhaseMsgs, passing Phase_Type.PT. The second check then searches backwards from ptPhase.index with GetPreviousQIPhase for Phase_Type.CFG, and reads the ReceivedPower message from that phase. The enum values have been renamed across the project. Other test files are moving from PT and Power_Transfer_phase to Power_transfer_Phase, and from CFG, ID and Configuration_phase to Identification_And_Configuration_Phase. This file still uses the old short names, so it probably no longer compiles against the updated enum, or at best is inconsistent with it.

The fix is a straight rename at the three call sites. I keep the arguments and logic as they are: MsgType.Msg, the false flag, the backward search from ptPhase.index, and the Find on MsgType.ReceivedPower. There is one subtlety. ID and CFG both map to the combined Identification_And_Configuration_Phase. So GetPreviousQIPhase could now match a phase that was classified as ID alone before the rename. I probably need to check how the phase classifier fills in that value to be sure RP8 is still found where expected.

Any other uses of the old names in this file, or in files not yet touched, have to move too. A build will point them out. For tests, I would run these two cases on a captured log that has a CFG phase followed by at least two minutes of power transfer. They should give the same pass/fail verdicts and pick up the same RP8 packet as before the rename.